When the FTP downloader fetches a file from the start and a longer file with that name already exists locally, the new bytes overwrite only its beginning. The old tail stays in place and the result is corrupt. A fresh download should leave exactly the server's bytes.

Right now the local FileStream always opens with FileMode.OpenOrCreate. That is correct for a resumed transfer, because the bytes already on disk have to be kept so writing can continue after them. A fresh download uses the same mode, though. It writes from the start of an existing file and never shortens it. If the earlier file was longer, its trailing bytes survive after the new content, and the comment above even admits this. I could truncate or call SetLength after the loop, but the cleaner fix is to pick the mode from the offset. When 0 < offset, I keep OpenOrCreate so the resume path behaves as before. Otherwise I use FileMode.Create, which truncates an existing file or creates a new one.

I also need to fix the comment so it matches. The test should put an 8000-byte file at the local target before downloading the 5000-byte charts.bin. It should then check that the result is exactly the server's 5000 bytes, with no leftover tail.